The LightType wrapper's accessor and its cleanup code use meaningless local names like `num` and `num2`. They also store the result of the weak-pointer removal call in a variable that nothing reads. This makes the code hard to read. I'd like clearer names and no dead variable, with behaviour left exactly the same, matching the sibling wrappers.

The accessor calls `Deps.validateManagedInstance(m_weakPtr)`. It then casts the result of `_WeakPointerGetManagedInstance` to `LightType*` and stores it in `num`, validates that pointer, and returns it. The cleanup block copies `this.m_weakPtr` into `num`, checks it against null, and calls `global::Lookup._WeakPointerListRemove(num, 1u)`. The returned `void*` lands in `num2`, which is never read. None of this is wrong, but the names hide intent, and the unused `num2` suggests the return value matters when it does not.

I'll rename the resolved pointer to `target` and the copied handle to `weakPtr`, and call the removal as a plain statement. I'm keeping the local copy of `m_weakPtr` rather than reading the field twice, so the null check and the call still see the same value. The same rename goes into the LightFamily, LightGroupManager and other wrappers so they stay uniform. Nothing observable changes. Existing tests should still pass.